Three card texts have wrong wording in some languages. The English "Master of questions" card says "master of thumbs" in its body, so it reads like a different card. The English "Waterfall" card sends the cascade to the player on your left and then to his right, while the French and Spanish versions go right every time. The "Regrets" card keeps its French title, but its Spanish and English titles say "My head", which has nothing to do with the text. Players who read the English or Spanish cards get wrong or confusing rules. All three should agree with their titles and with the French text.

The card texts are dictionaries keyed by card id, each holding a CardContent per language code. In the "Master of questions" entry, the French and Spanish bodies talk about questions, but the English body says "master of thumbs". That wording probably comes from copying the thumb-master card's text. In the "Waterfall" entry the English text says "the player on your left starts, then the player on his right". That is wrong and also inconsistent with itself, since the other two languages say right ("ta droite", "tu derecha") at both steps. In entry 13012 the French title is "Regrets", while the Spanish and English titles are "Mi cabeza" and "My head". Those titles probably came from a neighbouring card and were never renamed.

The fix is text only. For Master of questions I change "thumbs" to "questions". For Waterfall I change "left" to "right" in the first step, so the direction is the same throughout and matches French and Spanish. For Regrets I retitle the Spanish card "Arrepentimientos" and the English card "Regrets". I considered changing the French side to match the others, but French is the consistent language in all three cases, so it stays as the reference. Ids and the "@" sip placeholder all stay exactly as they are, so the sip substitution is unaffected.

A test should pin the corrected strings, reading them by set and id. The English text of BasicSet[2018] should contain "master of questions", and the English text of BasicSet[3012] should contain "player on your right starts". FiestaLocaSet[13012] should have the titles "Regrets" in English and "Arrepentimientos" in Spanish. Checking substrings, not whole texts, keeps the test focused on these mistakes and stops it from breaking when unrelated wording changes.